When a gift box opens and drops a new ball into a slot, the displayed gain/earning speed doesn't update until something else refreshes it. Opening a gift box should immediately update the speed shown in the merge dialog, so players see correct income.

In GiftBox there are two places where a box is opened into a ball. Both set temPic.id to half of AppData.Instance.MaxBallLv, using 1 when that half is 0, then call temPic.Refresh() and write the level into AppData.Instance.ballLv[_index]. Neither path tells the merge dialog that the board changed. The get speed probably depends on the ball levels in ballLv, so the displayed rate stays stale until some other action triggers a recalculation.

The fix is to call MergeDlg._instance.RefreshGetSpeed() in both paths, right after ballLv[_index] is written, so the recalculation sees the new level. I add it in both places rather than only one, since either path can open a box. This assumes MergeDlg._instance is set while gift boxes exist, which still needs a look. A test should open a box by each path and check that the shown speed matches the new ballLv contents.